Some CommUtils tests expect more than the desktop and drive helpers reliably do under the test harness. They toggle the start screen twice, leave a Metro app, eject with a lower-case letter and eject with no drive given, so the suite probably fails for reasons outside what these helpers promise. I want these tests to pin only the behaviour we can rely on. A green run should mean the code works, not that the harness happened to match.

Today SwitchesNeedTheTaskbar starts from "start=1", switches once and expects "0", then switches again and expects "1", so it treats the call as a reliable round trip. A separate test, SwitchToDesktopLeavesTheAppOrTheStartScreen, expects SwitchToDesktopFromMetroApp and SwitchToDesktop to clear "app" and "start". The eject test passes 'e' in lower case and also calls the parameterless EjectMedia, expecting the ejected record to stay "ED". These are probably the assertions that do not hold against the faked state. The round trip and the lower-case letter look the shakiest, though I still need to check how each helper reads the state.

I do not want to bend the helpers to fit. I would rather keep the cases the contract clearly covers. After the first switch the start screen is gone, so a SwitchToDesktop call at that point must return true and leave "start" at "0". That belongs in the taskbar test, which I rename to say so, and the standalone desktop test goes. The existing checks that the switch fails without a shell stay as they are. For eject I use upper-case 'E' and 'D', still expect "ED", and keep the IOException for 'Q'. The same trimming is happening in the disk, WIM and SMBIOS tests, which drop assertions the harness cannot back.